The checkbox element's code uses names that mislead readers. Its sizing helper is named as if it belonged to a button. The loaded SpriteFont is stored in a variable called `label`, which is easy to confuse with the `mLabel` text, and the measured size is just `v`. This is part of a wider naming cleanup across the GUI elements. The wanted outcome is names that say what each thing is: the element's own sizing, a font, a measured size. The element's size and drawing must not change at all.

Right now the constructor and the `Label` setter both call a private `FitButtonSizeToText`. That helper loads a SpriteFont, either "Fonts/Jura" when `Font` is empty or `Font` otherwise. It holds the font in a local named `label`, measures `mLabel` into a `Vector2 v`, adds 22 to the width, raises the height to at least 22, and assigns the result to `Dimension`. `Draw` also loads "Fonts/Jura" into a local called `label` and passes it to `DrawString` next to `mLabel`. Having a `label` and an `mLabel` that mean different things is confusing, and "Button" in the method name is wrong for this element.

I'll rename the method to `FitSizeToText`, the font locals to `font`, and `v` to `size`. Because the method is private, the only call sites to update are the constructor and the `Label` setter. The other GUI elements get the same kind of renames, so this keeps the naming consistent across them. I'm keeping the existing `Font == ""` comparison and the existing comments as they are. This step is strictly a rename and should not mix in behaviour changes. The existing comment already notes that `Draw` always uses Fonts/Jura whatever `Font` is set to. That mismatch needs its own look rather than being changed quietly during a rename.

Since nothing should behave differently, a test should pin down the current sizing. `Dimension.X` should equal the measured label width plus 22, and `Dimension.Y` should be the measured height but never below 22. That should hold for an empty label, and it should be recomputed when `Label` is set to a new value.